This user control no longer builds against the current library. The direction enum now uses lowercase member names, such as import and export, while the control still checks for an Import member that no longer exists. The bare EventHandler references in the button wiring also no longer resolve cleanly. I want the control to compile again and to behave as before. The Settings, Properties and Choose buttons should still fire their click handlers, and an import policy should still show its selected-object labels. Other directions should keep the defaults. Until this is fixed the project cannot be built.

The control's initialisation wires three buttons, btnADSettingsImport, btnADPropertiesImport and btnADChooseImport, to their click handlers with a bare new EventHandler(...). When a policy is loaded, the control calls setDefault and then compares policy.Direction with DirectionType.Import.ToString(). Only on a match does it reset lblImportOUName to "Nothing selected" and clear the distinguished-name label. The other code that uses DirectionType now refers to lowercase members: import, export, exportEO and importEO. Import is no longer a valid member, so this comparison has to use DirectionType.import. The EventHandler references probably became ambiguous with another type of that name in an imported namespace. Writing System.EventHandler removes the doubt.

I prefer qualifying the three delegate creations to removing or aliasing a using directive. Qualifying touches only these lines and cannot change how any other name in the file resolves. For the direction check I keep the exact Equals comparison. The other handlers mix StartsWith and Equals, and I do not want to change the matching semantics here. Only the member name changes.

The comparison is string-based and case-sensitive, so a policy whose stored Direction text is still "Import" will no longer match "import". The same applies to the other renamed values. How policies are persisted and loaded still needs a look. A stored value in the old form would silently fall through to the defaults. Elsewhere PolicyStatus.init has become none, which shows the library rename is broader than this file. Other references in this project should be compiled and checked too. A test should confirm two things. A policy whose Direction equals DirectionType.import.ToString() should get the "Nothing selected" label and an empty distinguished-name label. An export direction should leave what setDefault set. Each of the three buttons should still invoke its handler.